Some local variables in the FAT code have names that are vague or wrong, and this makes the on-disk arithmetic hard to follow and check. In the FAT chain constructor, the per-file cluster count is just called `num`. In the related files, a FAT size is called a total-sector count, a root-directory sector count is called an entry count, and a counter of equal FAT pairs is called `ec`. Rename them so each name says what the value actually is. Behaviour must not change.

In the FATChain constructor, `num` starts as the number of clusters a file of `fileSize` bytes needs. It is `fileSize / BytesPerCluster`, plus one when there is a remainder. After that it serves as the length of the mapped extent. When `firstCluster + num` runs past `space.ClusterCount` and `firstCluster` is below `space.ClusterCount`, it is cut down to the part that lies inside the volume, and the overflow `inVirt` is mapped to `ulong.MaxValue - 1`. Both uses are a cluster count, so I'm calling it `clusterCount`. I'm keeping the reuse of one variable instead of splitting it into two, because that is a bigger change than a rename and the second meaning is still a count of clusters.

The same kind of mislabel appears elsewhere, and it is worse there. In the BPB validation, `totalSectors32` is read from offset 22, with a fallback to a 32-bit value at offset 36. It is then multiplied by `fats`, so it is the FAT size and should be `fatSize16`/`fatSize`. `rootDirectoryEntries` is a sector count after rounding, so it becomes `rootDirectorySectors`. `ec` counts FAT segment pairs that are equal in memory, so it becomes `equalPairs`. None of these renames touch any expression or branch. Existing tests for cluster mapping, the `LooksLike`/`Invalid` results, and FAT comparison should pass without edits. A useful test would check a file size that is an exact multiple of the cluster size against one that is not, plus a chain that straddles `ClusterCount`. I still need to check whether anything else uses these names, for example through reflection or debug output.